The enum read helpers in the chat protocol serializer are named only after their numeric keys, such as _4, _7, _14 and _58. You cannot tell which enum each one reads without opening it. The dispatch switch has the same problem: for enum keys it calls these numbered helpers, while every message key calls an obviously typed Read overload. I want each helper to be named after the enum it reads, so the switch and the helpers explain themselves. Behaviour must not change: same keys, same null-to-default handling, same results.

Right now the dispatch switch maps keys 0 to 59 to readers. Message types go straight to a typed Read overload with a cast, like Read((fenreto.net.chat.ChatNtf)value, source). The ten enum keys (4, 7, 14, 26, 30, 31, 35, 50, 58, 59) instead call small internal static helpers named _4, _7 and so on. Each helper exists because an enum cannot be cast from a null object. It checks whether value is null, uses default of the enum type if it is, otherwise unboxes, and passes the result to the matching Read overload, returning it boxed as object. The logic is fine. The names are the problem: "_26" says nothing, and the reader has to jump to the body to learn that it handles LeaveRoomNtf.Reason.

My plan is to rename each helper to Read followed by the enum's type name, flattening nested types into the name. That gives ReadCipherType, ReadErrorCode, ReadHMACType, ReadLeaveRoomNtfReason, ReadMessageContentType, ReadMessageMessageType, ReadMsgType, ReadRoomType, ReadUserState and ReadUserType. ReadMessageMessageType looks awkward, but it is the honest flattening of Message.MessageType, and it stays distinct from the top-level MsgType and ReadMsgType. I considered inlining the null-to-default expression directly into each case instead. It would work, but the case lines would become long and would no longer line up with the one-call-per-key shape of the rest of the switch. It would also lose the doc comments that explain the null rule. Keeping the helpers and just naming them is the smaller, clearer move.

I am deliberately not calling them plain Read overloads with an object parameter. Read is already heavily overloaded by type, and an object, ProtoReader overload would sit beside all the typed ones. Overload resolution could then surprise someone when a call site passes an object. Distinct names avoid that.

Edge cases stay as they are. A null value still reads from the enum's default, a non-null value is still unboxed, and a value of the wrong boxed type still throws an invalid cast, exactly as before. Keys outside 0 to 59 still fall to default and return null, per the existing comment. I'll keep the doc comments and make sure they still read correctly. The comment above the first helper talks about Deserialize(4, null, reader) in terms of key 4, which is still accurate.

The helpers are internal, not private, so other code in the assembly may reference _4 and the rest by name. Before finishing I need to search the project for any callers of the old underscore names and update them, or the build will break. The helpers may also be referenced from a generator template or similar tooling that produces this file. If so, that probably needs the same renaming, or the next regeneration will bring the numbered names back. That still needs a look.

For testing, behaviour should be identical, so the useful checks are regression checks. For each enum key, Deserialize with a null value against a reader holding a known encoded enum should return the expected boxed enum. Doing the same with an existing non-null value should also match. One key outside the range should still yield null. If there are existing serializer round-trip tests, they should pass unchanged, and a compile of the whole solution confirms no stale references to the old names remain.